Three problems in the runtime XAML loader. Named elements that sit outside the walked visual tree, such as context menu items, cannot be found by name after loading. Resource lookup by a partial name picks files whose names merely end with the requested text, like "MyMainWindow.xaml" for "MainWindow.xaml". Templated handlers break on elements that already carry an x:Uid. All three should behave correctly.

After XamlReader.Parse, the loader walks the inflated tree and drops the parsed root, so it only learns names it reaches. Names in a ContextMenu or similar detached content are registered in the parser's NameScope but never walked. So right after parsing I read NameScope.GetNameScope on the inflated root and feed every entry to RegisterNamedObject before anything moves. That covers the Window case and the plain-element case the same way. Replacing the tree walk would be riskier than adding this. If the scope is missing, nothing changes. Names the walk also reaches probably go through RegisterNamedObject twice, so I need to check that it tolerates a repeat.

The fallback suffix match calls EndsWith on the bare normalized name, so it crosses a name boundary. I require a leading dot and trim any dots the request already starts with. A test should show that "MainWindow.xaml" does not resolve to "MyMainWindow.xaml". For handler bundles, SetAttributeValue("Uid") writes a no-namespace Uid even when x:Uid already exists. The element then has two Uid settings, which probably fails at parse time. I overwrite whichever form is present. A test should parse an element that has x:Uid plus a templated Click.